In VR, the intro screen is hard to use. The hand pointers are not reliably on while it is showing, and a controller trigger press after the language choice does not finish the intro and hand control back to the player. VR players need to get through the intro with their hands alone. When it ends, the UI pointers should switch off again.

The intro tests exercise the Windows rig: they check that IntroUI goes away, that WindowsPlayerController.movementEnabled comes back, and that the player's AudioSource plays. Nothing pins down the VR path. I want a test that starts the scene with vr: true, waits a little past two seconds, and collects every HVRUIPointer under scene.VRRig, inactive ones included. It asserts that all of them are enabled. Then it clicks EnglishButton, waits about a second, and presses the trigger on scene.RightController for one frame. After that the player's CurrentState should be NormalState and every pointer disabled. Pointers left on after the intro would be a bug.

The test needs a way to press a controller button. I'll have HVRController expose SetButton. That beats poking HurricaneVR internals from tests, and the example command handler can reuse it for a "vr left|right button down|up" command. That command rejects Primary and any input that is not four words naming left or right, a button that Enum.TryParse accepts, and down or up. The intro code itself probably also needs work to toggle the pointers and listen for the trigger.